The generator tests never cover an enum column whose enum type declares an alias, meaning two members sharing one underlying value. Generated code for such columns could fail to compile, for example through duplicate case labels, and nothing would catch it. I want a regression test proving such a grid compiles with no error diagnostics, and the test harness's column stub kept in line with the real column API.

The tests compile generator output against a small stub of the runtime column type. That stub currently carries Aggregate, Aggregation, IsEnum and GetValue, but no init-only comparer for enum ordering. Generated code for enum columns probably now sets such a comparer. If so, any test with an enum column would fail to compile against the stub for reasons unrelated to what it is checking. So I am adding a nullable EnumComparer of type Comparison<TValue> to the stub, matching what the emitted initializer probably expects. I still need to check the real type's name and signature.

The risky case is an enum like OrderSide with Buy = 1, Sell = 2 and BUY = Buy. Code that switches over every declared member, or builds a lookup keyed by value, would hit a duplicate. Rather than write a separate fixture, I reuse the existing OrderGrid source and splice in two things: the enum declaration before the Order class, and a static [GridColumn("Side")] method that returns OrderSide.BUY, placed ahead of the calculated column. The test asserts that no diagnostic has Error severity and that the nested Columns type loads from the emitted assembly. That pins down both clean compilation and a usable result.